When building a team's .DAT file, a pitcher who has no matching fielding or batting row in the season database shows up with the previous pitcher's figures. The affected figures are defensive range and arm, games by position, errors, assists, put-outs, ERA, innings and batting-against numbers. Only the very first pitcher in the list starts clean. This silently corrupts the generated roster files with another player's stats. Every pitcher's line should reflect only that pitcher's own data, and a pitcher with no matching rows should come out with empty or zero values.

Right now the pitching routine fills the "Pitching" table and then clears its accumulators once, before the loop over pitcher rows. These are playerDEFRF, playerDEFAB, playerGames, the twelve totalGamesPlayedByPos slots, the ten-slot errors, assists and put-out arrays, playerPosition, and the pitcherERA through pitcherKs values. Inside the loop these are only written when a fielding or batting row matches the pitcher by exact name, and the last match wins. When nothing matches, the values left over from the previous iteration are carried straight into the current pitcher's line.

The fix is to move that whole reset block inside the For loop, right after the new ListViewItem is created. That way every iteration begins from zero or an empty string. I could write a separate reset helper, but the block is plain and self-contained, so relocating it keeps the change small. A comment will explain why it sits there. The batter routine has the same flaw with playerGamesByPosition1B and the error, assist and put-out arrays, which are cleared once before the batting loop. It needs the same move so both lists behave alike.

Edge cases: a pitcher whose name matches nothing must end with empty defensive strings and all-zero counts. A pitcher with only a fielding match, or only a batting match, must keep the matched part and zero the rest. The first pitcher's output shouldn't change, since it was already starting clean. Resetting on each pass also ensures that a pitcher with zero at-bats really has pitcherAB at zero. That matters if a later branch depends on pAB > 0, which still needs a look.

A test should open the create-DAT form on a small imported season and pick a team. It should place a pitcher who has stats and then one who has no fielding or batting rows. It should then assert that the second pitcher's list line and written output carry zeros rather than the first one's numbers. A similar check for two batters would cover the batter loop.